The UI tests that open the parameter and logo forms are flaky under Mono. They wait only until the form reports Visible. Mono sets that before the form's own VisibleChanged handler has loaded its file, so the tests sometimes read empty or stale controls. The tests should reliably see a fully loaded form.

Today the tests press a button such as button5, MODIFY_CONFIG_IF6 or BTN_DOWN__LOGO_IF6. They then poll with Ui.WaitFor and Ui.Find until some form of the right type has Visible set. Under Mono, Visible turns true before the form's VisibleChanged handler has filled the grid, checkboxes or textboxes from its file. The test can therefore inspect controls that are not yet populated. Polling on Visible can't fix this, because the flag is already true during the gap.

I'll write a shared helper in the base test class. It takes the form instance from the dialog's field (paramif8, paramif6, if6logo) and adds a VisibleChanged handler of our own on the dialog's thread before pressing the button. My handler probably fires after the form's own handler, since it is subscribed later, so once it sees Visible it signals a ManualResetEventSlim. The test waits up to 10000 ms and fails with a clear message if the form never shows. I unsubscribe afterwards so that a later show doesn't fire into a stale event. The three call sites switch to this helper. Taking the form from the dialog's field also avoids picking up some other visible form of the same type.